Disposing one IOSystem empties the bus and unit lists that another, still-open IOSystem handed out, because those lists are shared. Also, when a connect fails, the failed instance still seems to count as a user of the shared state, so the lists are never released and later instances keep seeing a stale unit configuration. Shared lists should live until the last real user is gone.

Today Dispose clears and nulls _ioUnitCollection and _ioBusCollection for every instance, right after UnSubscribeAll and before anything that depends on how many instances remain. Those collections are shared, so a caller holding io.IOBuses or io.IOUnits finds them emptied as soon as any other IOSystem is disposed. Further down, Dispose has a block that clears and nulls _configs and decrements a count clamped at zero. That looks like last-user teardown, so I'll move the collection cleanup into that block next to _configs. That ties the lists to the same lifetime as the other shared state, instead of adding a second counter.

The constructor has a related problem. When rc < RetCode.E_OK it throws through ExceptionHelp.GenerateException, and that check sits outside the try so the controller's error text comes through unwrapped. The instance has probably already taken its share by then, and nobody can dispose an object whose constructor threw. I'll call Dispose() before raising the exception and keep the message path unchanged. Tests should check that the lists survive disposal of a second instance (3 buses, 5 units). After a failed connect, a good instance should dispose cleanly, and adding an EIO_UNIT config should then show 6 units on a new instance. That proves the lists really were dropped.